Copying parameters between features is the host's job: it asks a command which of its parameters may be copied and then copies the ones a picked feature holds. The plug-in still carries its own copy routine, which duplicates that work and is what the tests check, while the host-facing contract goes untested. The plug-in should only report the copiable parameters of a feature type's parameter page. Tests and the host example should follow that contract.

Today the partial `QuataBex` class has `CopyParameters(IEnumerable<QuataBex>)`. It takes `new CopiableParameters().GetCopiableParams(this)` and keeps the names this command contains. For each target feature it calls `Copy` on the parameters that feature holds. If the feature has `IsValidSliceCAD`, it re-runs `DoEvaluate(false, CADSelectionManagerExecuteFlag.DataOnly)`. The host probably never calls this method, because it does the copying itself. The method is a second, parallel copy path, and the test `CopyParametersReachesTheFeaturesThatHoldThem` pins that path instead of what the host relies on.

I could keep the method as a convenience, but then the plug-in would hold an opinion about copying, including the re-evaluation step, that can drift from the host's. So I remove it and leave `GetCopiableParams` as the only surface. Whether the host re-evaluates after copying still needs a look. I drop the `QuataBex.CopyParams` using and the "copy parameters" wording from the class summary, and add that using to the test file and the host example.

The test should ask an `ICopiableParameters` for the list of a VWCD command. It should pin the exact order: LONGSPACER, SHORTSPACER, LONGDEPTH, SHORTDEPTH, STARTANGLE. A hole must contain every one of those names. A contour's list must not include LONGSPACER, since its page offers its own parameters. Note that the names are upper case. In the host example I act as the host with one feature of the same type and one of another. I copy with `Set`/`Get` the parameters each feature holds, print what was copied or "none", and catch failures so the rest of the example still runs.